Opening a paragraph numbering level's dialog and saving it without changes leaves the level holding values of its own, such as bold, space after and continuation space before. These values came from the base style. Saving unchanged should leave the level with no overrides, so that the level and continuation styles keep controlling its formatting.

Right now SetBaseStyleValuesWhereNull fills every property the level leaves null from BaseStyle. That applies to the level paragraph and to the continuation paragraph alike. UpdateOriginal, though, compares against the level style for the level paragraph and the continuation style for the continuation paragraph. Say the dialog opens on "Normal" while "Agr_L1" is bold with 12pt space after. The dialog then shows Normal's values, those differ from Agr_L1, and saving writes them back to the level as overrides. The fix is to fill from LevelStyle for the level paragraph and from ContinuationStyle for the continuation paragraph. Then an untouched value equals what UpdateOriginal compares against and gets cleared. I could instead change UpdateOriginal to compare against the base style, but that would stop the level and continuation styles from counting as the reference. Filling and comparing have to agree.

Values the level already sets still win, because Copy runs first. The comments in CreateFromLevel that name the base style need updating too. The test should build a document with "Agr_L1" bold with 12pt space after and "Agr_L1 Cont" with 6pt space before. MirrorNumberingParagraphFormat should be off, so the continuation format stands on its own, and CachedStyles should be cleared. It then creates the combined level from base "Normal", calls UpdateOriginal, and asserts that IsBold, SpacingAfter and the continuation's SpacingBefore all stay null.